The ZenteTo widget tests do not cover the wizard or the pager. Nothing checks that a wizard moves past a disabled step, or that it stays on a step whose Finish handler cancels. Nothing checks that it ends on its summary once the last step completes. Nothing checks that the pager, when set to a page, passes that page to its listener with the pager's own results-per-page rather than the value in the page info it was handed. Both behaviours are easy to break without anyone noticing. Tests should pin them down.

The test class already covers other ZenteTo widgets, but the wizard step manager and the pager have no test. The wizard takes a list of IWizardStep controls plus a Summary, and is driven through Advance and Complete. The current step is read through CurrentStep, CurrentStepIsFinish and IsFinished. Each step raises a Finish event whose args carry Cancel. The pager keeps a PageInfo set through SetPageInfo, takes a page index through SetPage and raises PageChanged with a PageInfo. I need to pull in the Wizard namespace so the test can reach WizardStepManager, Step, Summary and IWizardStep.

For the wizard I want one test that covers the whole walk. The steps and summary are controls, probably needing a parent, so I add them all to a Page first. I make three steps with the middle one disabled. A flag lets the first step's Finish handler cancel on the first Advance and allow the second. The test then asserts five things. After the refused Advance, CurrentStep is still the first step. After the allowed Advance it is the last step, which proves the disabled one is skipped, and CurrentStepIsFinish is true there. After Complete, IsFinished is true and CurrentStep is the summary. Using Assert.Same keeps the checks on the actual instances.

For the pager, the key edge is that the PageInfo it was given says ten per page while the pager itself is set to 25. After SetPage(3), the PageInfo the listener gets should report CurrentPageIndex 3 and ResultsPerPage 25. That shows the pager's own setting wins over the incoming value. I capture the event argument in a local and assert on it directly. If the event never fires, the local stays null and the test fails on that null rather than passing silently. No production code needs to change; this is test coverage only.